The test project only checks configuration and connection strings. The shared helpers other code relies on have no tests: number-to-Spanish-words spelling, RFC validation, base-36 code counters, XML and JSON serialization, file I/O, property copying, and image resizing. A regression in any of them goes unnoticed until a user hits it. Nothing checks that the library's forms and user controls can even be built, so a form that throws in its constructor is found only at runtime. I want tests that pin down these helpers' behaviour and that fail when any form or control cannot be created.

Right now the test class creates temporary folders and checks how the configuration builds its connection strings, ending with the data source and user ID. Everything else in the library runs untested. That includes the Spanish spelling in CLS_Numeric, the RFC checks in CLS_RegEx, the base-36 counter in CLS_AlphaNumericCodes, the XML and JSON helpers, CLS_FileAccess, the reflection utilities, and CLS_Image. It also includes every Windows form. These are small, deterministic pieces, so tests with fixed inputs and expected outputs are the cheapest way to hold them in place.

For the helpers I want cases at the edges, not only the happy path. Num2Text should handle a negative number ("menos mil quinientos"), a teen word ("diecisiete"), and the plural "millones" both with and without a remainder. IsRFCValid should accept a hyphenated RFC and reject month 13 and lowercase input. IsRFCValid2 should take both the three-letter and four-letter forms but reject four letters followed by a short suffix. GetNextCode36 should carry across digits ("123Z" to "1240", "A0Z" to "A10"), and "ZZZ" should grow to "1000". A five-character code should throw, and GetNextLetter("A9") should give "BA". The XML round trip should use a display name with angle brackets, an ampersand and accented letters. The attribute should be looked up as "CODE" while it is written in lowercase, which pins down that the lookup ignores case. Image shrinking should keep the aspect ratio, so 800×400 fitted into 200×200 comes out 200×100.

File access needs byte and text writes read back, including a non-ASCII character. It also needs a move into a subfolder that does not exist yet, checking that the file lands under its new name and is gone from the old place. For reflection, I copy a CLS_Config99 and check that the copy is a distinct object that produces the same system connection string. I also check that the constant values of the argument names come back as exactly "usr", "pass" and "urldoc".

The broad check is a test that walks the assembly's types. For each non-abstract Form or UserControl it picks the constructor with the fewest parameters and builds arguments for it. Strings become empty, any Control becomes a named TextBox, a DataTable becomes a one-row table, CLS_USUARIO gets a fresh instance, value types get their default, and anything else gets Nothing. The test collects failures rather than stopping at the first, so one run shows every broken form. It also asserts that more than twenty forms were tried, so a filter bug cannot pass with zero. I only create the forms and do not dispose them, because some, Agenda for one, probably save on dispose and would need a database.

That test will fail for any form a constructor cannot build, or one that other code expects but that is missing or incomplete. So I also need working constructors for the F1 help (which reads a per-control help file), the multi-select dialog, the comment dialog, the shortcut-key list, the calendar, the messages window, and a DataGrid that passes Enter to KeyDown. ayudaF4x__CxC exposes Campo1 to Campo3 as read-only. Callers probably need to set them, so they should become settable and keep _campos in step. Other forms still need a look once the test reports them.

The new tests need System.Drawing, System.Windows.Forms and the EntityObjects namespace imported. CLS_ADUser_Info serves as a simple serializable object for both the XML and the JSON checks.